When the VFX setting is toggled, only one zombie on screen actually pauses or resumes its effects and sounds. The rest keep playing. All zombies of a side should follow the setting together, so turning VFX off really silences everything.

Right now AllVFVarChange sets the static AllVFXControlVar. In Update, the first zombie that sees it clears it and calls AllVFXControl on itself only. Because the flag is static and already cleared, every other ZombieCharacterstics instance skips it that frame. So only one zombie reacts, which is exactly what the current doc comment says. I want to keep the one-shot flag, so the toggle still runs once and not once per zombie per frame. Clearing the flag per instance instead would break that. The zombie that picks it up should loop over every live ZombieCharacterstics, found with FindObjectsOfType, and call AllVFXControl on each. The doc comment needs updating to match.

ZombieCharactersticsRight uses the same pattern and needs the same fix, with its own type in the lookup. A test should spawn two left zombies, toggle VFXPlay off and then back on through one of them, and assert that both zombies' zombieWalk stop and then resume.